Inline style parsing for colors only handles six-digit hex values like "#FF0000". Shorthand three-digit colors such as "color:#F00" are either skipped or mis-read, because the parser always takes seven characters after the '#' and may swallow a ';' or the start of the next property. A '#' that belongs to a later declaration can also be picked up by an earlier "color" that has no hex value of its own. Both text and background colors should accept three- and six-digit hex values and stay within their own declaration.

Right now the loop finds "color", then the next '#' after it, and only checks that seven characters from the '#' fit in the string before passing Substring(pundex, 7) to ColorTranslator.FromHtml. For "color:#F00;background-color:#00F" that slice is "#F00;ba". FromHtml probably throws on it or returns something wrong. Also, because the '#' search has no limit, a "color" without a hex value can grab the '#' from a later declaration.

I want to bound the '#' search by the first ';' after colorindex. A '#' past that semicolon belongs to another declaration and gets ignored, and a missing semicolon means no bound. Then I count hex digits after the '#', up to six, using Uri.IsHexDigit and checking the string length as I go. I accept only a count of three or six, which is hexlen 4 or 7 including the '#', and pass exactly that length to FromHtml. The alternative of keeping the fixed length of 7 and adding a second fixed length of 4 would still accept trailing garbage, so counting actual digits is cleaner. Odd counts like four or five digits are rejected, which is the behavior I want. A run of seven or more digits stops at six and passes, which is an accepted leftover. The text versus background decision on the preceding '-' does not change, and neither does the while loop around it.

Tests should cover "color:#FF0000", "color:#F00", "background-color:#0F0;color:#00F", a three-digit value at the very end of the string, "color:#12345" being rejected, and "color:red;background-color:#000" leaving TextColor untouched.